The connection-status colour indicator in the Hovtp UI still works with the old connection state names: not connected, connecting, disconnecting. The states are being renamed to disconnected, waiting for the connection, and connection lost. The indicator must keep showing red for disconnected, green for connected, yellow while waiting, and green-yellow when the connection is lost. Its documentation should describe the states by their new meaning.

StateValueColorConverter starts from ConnectionState.NotConnected, so a null value shows red. Otherwise it runs Enum.TryParse on value.ToString() and switches on the result. NotConnected gives red, Connected green, Connecting yellow and Disconnecting GreenYellow. Anything else throws ArgumentOutOfRangeException. The state names are being replaced by Disconnected, Waiting and Lost, and the converter still refers to the old ones. It has to follow the rename, or it will either fail to build or parse against names that no longer mean what the colours claim. Other connection-state types in the project are being tidied at the same time, so this is part of a wider naming cleanup.

I keep the colour mapping itself unchanged and only move each colour to the member that carries the same meaning: Disconnected red, Waiting yellow, Lost GreenYellow. The null default becomes Disconnected, so a missing value still shows red. I also update the summary and the inline comment. Parsing is by string, so any binding or resource that still supplies the old names as text will probably stop parsing. XAML usages need a look. A test should pin down the four state-to-colour pairs, null giving red, and an undefined numeric value reaching the default branch and throwing.